At the end of a won battle, the victory stars are worked out from how many heroes the arena currently counts in its list of hero wizards. That count is not the size of the squad the player actually sent in, so a star condition that compares deaths against team size can give the wrong number of stars. This affects the story-mode star record that is kept, the hard-mode path, and the plain win screen. Stars should be based on the squad that entered the battle, so that the result is fair and stored correctly.

In three places in BattleOver, one per victory path, I look up the CombatInfo by RewardsHandler.Instance.battleCode and build CalculateWinStars from victoryStarCondition and arenaManager.heroDeadCount. I then call CalculateStars with arenaManager.heroWizards.Count and averageHealthPercentage. The first path keeps the better of the new and earlier story-mode stars. The second handles hard mode and the hard-mode tutorial override. The third just calls SetStars. The team-size argument is where things go wrong. heroWizards is the arena's live list, and whatever adds to or removes from it during combat, it probably does not stay equal to the number of heroes the battle started with. If a condition checks dead heroes against team size, the result can tip to the wrong star count.

The combat the arena runs is built by SKGameStarter.GetCombatInfo. It assembles heroes from SelectedHeroesCodes into one wave, so arenaManager.combatInfo.heroes.characters.Length is exactly the squad that entered. I am changing only the argument in all three paths. heroDeadCount and averageHealthPercentage stay as they are. Alongside this, GetCombatInfo falls back to GameDb.DB.GetCharacterById when the session has no record for a code, so every selected code produces a character. I want the array length to mean the selected squad even then. The Wave helper stops setting characterLevel and keeps level and rank, which the arena probably reads.

I still need to check that arenaManager.combatInfo is always set before BattleOver runs, including the AsynchronousPVP path. A test should win a battle where a hero has died and confirm the stars follow the starting squad size. It should also cover the three-star case with no deaths, and confirm that the hard-mode tutorial still stores 3.